The tab-switching test builds and disposes its own main window on whatever thread the test runner gives it. The other UI tests for the program now share one main window that is driven on a single UI thread. This test is the odd one out. A second window that is made and torn down on the side can clash with the shared one, or can fail depending on the runner's threading. The test should check the same thing as before: each top and sub button selects its tab and marks itself selected. It should do so the way every other UI test does, so the suite runs reliably as one.

Right now `TopAndSubButtonsSwitchTheirTabs` opens a `using (var form = new MainForm())` block straight on the test's thread and disposes the form at the end. It reaches into the form with `Reflect.Get` and `Reflect.Call` to fire the `skinImageButton_*_MouseClick` handlers. It then checks `tabControl_Main`, `tabControl_Account` and `tabControl_KeyWords`. The newer tests do it another way. `UpdateCheckTests`, `WindowTests`, `DsrTests` and `KeyWordMiningTests` all wrap their bodies in `Ui.Run(() => ...)` and take the window from `Ui.MainForm`. `UpdateCheckTests` even relies on the form's Load already having run. So a second `MainForm` built here goes through its own construction and Load outside that harness. WinForms controls care which thread made them, and this form's Load does real work. That makes a stray second instance a source of flaky or conflicting behaviour.

The fix I want is the smallest one. I wrap the body in `Ui.Run` and swap the local `new MainForm()` for `var form = Ui.MainForm`, leaving every assertion as it is. I considered keeping a private form but marshalling it onto the UI thread. That would still mean two live main windows, each with its own tray icon and Load-time calls, so I drop the idea. The shared form must not be disposed by this test, so the `using` goes away. I keep the body inside a plain inner block so the locals stay scoped as before, and the indentation just moves in one level.

Because the form is now shared, the state left by earlier tests matters. I check the test only asserts state it sets itself. The top loop clicks every button from last to first, asserts `main.SelectedIndex == i`, and asserts that exactly the clicked button has `Selected` true and all others false. Whatever tab another test left open gets overwritten before the first assertion. The account and keyword loops also click each button before asserting, and they only assert `Selected` true on the clicked button. So stale sub-button states from other tests cannot break them. When it finishes, this test leaves the first top tab, `AccountSearch`, selected. The account and keyword sub-tabs end on their first entries. Tests that run after it should not assume otherwise, but the ones I know of set their own controls first.

The test file needs nothing new beyond the shared helpers, which the other tests already use. The `Click` event-args field it passes to the handlers stays as is. I still want a look at whether `Ui.Run` surfaces assertion failures from the UI thread back to xUnit, since the other tests depend on that too.

After the change the test should still pin down three things. First, every top-level image button selects its own index in `tabControl_Main` and is the only one marked selected. Second, each account and keyword sub-button selects its own index in its tab control and shows itself selected. Third, the whole check runs against the one shared main window on the UI thread, like the rest of the suite.